The filter-function enum is written differently from the surrounding expression code. It uses a file-scoped namespace, carries a naming-warning suppression, and its summary only says the names follow the filter functions. I want it to match the shared style and briefly document what each group of members means.

Today the enum sits in a file-scoped namespace, imports System.Diagnostics.CodeAnalysis only for a ReSharper InconsistentNaming suppression, and has a summary that just notes the names follow the filter function names. Every member (Min, Max, Sum, Avg, Count, ForAll, Exists, ArgMin, ArgMax, Values) is already PascalCase, so the suppression probably has no effect. I drop it and its using directive rather than keep an unexplained attribute. I switch to a block-scoped namespace with braces on their own lines, like the neighbouring classes, and change the summary to say the enum is the aggregation a filter applies over a set of values.

I also add short comments that group the members into value, boolean and comparable aggregations. The order of members stays exactly the same, because the implicit numeric values may be relied on by serialization or switch logic. Dropping the trailing comma is cosmetic. A test should check that each member's name and ordinal are unchanged, and that serialization of filter expressions round-trips as before. The other expression files are being brought into the same style, so I still need to check that the project builds cleanly without the suppression.